In this report table, a question that spans several year rows gets filled wrong. Only the question row has its missing-data cells blanked, so the other year rows show leftover text. When more than one copy of the table is on a report, they interfere with each other's recorded row positions. Each table instance should keep its own layout, and every row of a question should be blanked consistently.

Right now `positions`, which maps each question name to the control indices of its year rows, is static. Every instance of the table therefore shares and overwrites the same entries, and two tables on one report corrupt each other. The remedy is to make it an instance field and fix its comment. In the branch where a question has no data, the code blanks only `r.Cells[...]`, the question row itself, and leaves the other year rows untouched. I'll loop over `positions[fqName]` instead, casting each `Controls[p]` to `XRTableRow` and clearing the same column index there. That lookup needs the positions to be recorded already, so I guard the branch with `!firstTime` rather than a bare else. I should confirm that `firstTime` really means "not yet recorded."

The cell-creation path has a related problem. With `HasTotal`, it removes and re-appends the total cell for every row, but it takes `cellTotal` from `r`, the question row. On the other year rows that moves the wrong cell. I'll limit that to `row == r`. A test should put two table instances on one report with multi-year questions and missing data. It should check that each keeps its own rows, that blank cells are cleared on every year row, and that the total stays rightmost on the question row.